When the news feed holds an entry that has a title attribute but no content in any language, the news screen should still load. That entry shows as untitled, and the other entries keep their titles and order. One incomplete entry must not break the whole list or raise an exception.

The news screen test already covers a failed load, where the status text starts with "Could not load the news" and the earlier titles "Winter cup" and "Patch notes" stay visible. I want the parser to accept an extra, older entry dated 2026-10-01 that carries title_en_US="Old" and a url and image but no body text. The part of the parser that looks up localized content probably assumes some language has content and throws or drops the whole feed when none does. That is likely a separate step from title selection, so I still need to check how a missing body is handled there and why such an entry should end up untitled.

The fix should degrade per entry instead of per feed. An entry with no usable content gets an untitled fallback rather than being skipped, and the parse never fails. The test serves the extended XML, presses RefreshNewsButton and waits for three titles. It then checks that the first two are unchanged and that Host.Exceptions stays empty.